The vector object wrappers (line, box, ellipse, arc, image) pass bare integers such as 1 or 5 as the object kind when they set the kind on a handle. Nothing ties those numbers to a shape, so a wrong value is easy to miss. Each kind should be named at the call so the intended shape is clear.

Today IEObjectLine calls TImageEnVectSetObjKind with a literal 1 in both constructors. The internal one wraps an existing Hobj and overwrites its kind, as its comment notes. The public one sets the kind on the template handle -1 before TImageEnVectAddNewObject. The sibling wrappers do the same with 2 for box, 3 for ellipse, 4 for arc and 5 for image. The numbers only mean something if you already know the mapping. I am replacing each literal with a cast from the IEObjectType enum: Line here, Box, Ellipse and Arc in their own classes, and Bitmap for the image wrapper, including its fromSelectedArea branch.

The values must stay exactly the same, so before the swap I need to confirm that IEObjectType.Line is 1, Box 2, Ellipse 3, Arc 4 and Bitmap 5. The order of set-kind then add-object stays as it is, and the existing comments still hold. A check worth adding is that each member's integer value matches the old literal, and that a newly added line object reports kind 1.